The chart drawing and calculation code has a lot of casting that does nothing. In the ROC indicator's drawing routine, the upper bound from the min/max array is cast to double before being passed to the value-to-pixel mapping, although the lower bound from the same array is passed as is. Similar redundant casts appear elsewhere: index constants are cast to int, and helper results are cast to the type they already return. This clutter makes the code harder to read and hides real conversions. Please remove the pointless casts without changing what any chart draws or calculates.

In the ROC drawing routine, both loops map the short, mid and long values of each ROCData item to a y position through xutil.MapValueToY. They do this by adding _Y to the result of mapping against a min/max pair. In each call the first argument, valueMinMax[0] or valueMinMax1[0], goes in with no cast, but the second, valueMinMax[1] or valueMinMax1[1], carries an explicit (double). Because the same array feeds both arguments and the first compiles without a cast, the elements are probably already double. That makes the cast on the second argument a no-op. The mismatch also suggests to a reader that the two bounds have different types, which is misleading.

The simplest fix is to drop the cast and pass both bounds the same way. I could add a matching cast to the first argument to make the calls symmetric, but that would add noise rather than remove it. Even if the element type turns out to be some other numeric type, the conversion to a double parameter happens implicitly. So the mapped y values, the PointF construction with the (float) casts, and everything drawn afterwards stay the same. The (float) casts on num1, num3 and the xs values are real narrowing conversions, and I leave them in place.

The same pattern runs through the rest of the chart code, so this routine is one part of a wider sweep. The bid/ask label placement code casts arrMinMax elements to double before MapValueToY. The ROD calculation casts calcROD results to double[] and casts the RODData index constants to int. The Bollinger code does the same with its index constants and also casts data to cChartData. Each of these needs the same treatment. I still need to confirm that calcROD returns double[] and that the index constants are already int. If either is not true, removing the cast will fail to compile or will pick a different overload, and it has to stay.

A test here is mostly about confirming that nothing moves. For a fixed data set and min/max range, the y coordinates computed for the short, mid and long ROC lines should be identical before and after the cleanup. The same applies to the bid/ask label offsets in the candle chart.